The job tests stop once a document has opened. None of them checks that pressing back leaves it cleanly. We want the history-document job to go back to History, see that tab still selected, and open the next document, so that broken back-navigation gets caught.

Right now DocumentShowsNotesBuildsAPdfAndPrints opens a history document, checks its notes and lines, builds the PDF and prints to the BLE printer. It then asserts the ESC/POS bytes in RPP300-Docs.bin and ends there. So nothing proves the viewer can be left, or that History still works afterward. A stale page, a lost tab selection or a list that stops responding would all go unnoticed. The stock-in job has the same gap after "View Details", and I'm closing it with back to SuccessfulStockOperationPage, then Done to RootPage.

At the end of the history test I send "back" and expect RootPage. Then I assert "[tabHistory] (selected)" is shown, so the tab state is checked and not just the page type. Tapping LIST 2 has to reach InventoryOrderDetailsPage showing SO-05001. That proves the list is still live and the page loads different data, not the first document again. I'm assuming the seeded data has SO-05001 as the second row, which I should confirm. I'm also extending the doc comment to match.